A refund request can list the same sub-merchant more than once in RefundMerchants. Today each entry is checked alone against what is left of that sub-merchant's share. So two entries of 150 for a sub-merchant with less than 300 remaining each pass, and together they refund more than the share allows. The same gap exists for delivery amounts and logistic fees. Every entry for a sub-merchant in a request should count together against its remaining share and fees, and the request should be rejected with "Invalid amount" when the total is too high.

In this MomoPay settlement-after-delivery refund validation, the code loops over the request's RefundMerchants. For each item it loads the earlier refunds against the original transaction through GetSettelmentAfterDeliveryTransactionsByOriginalId and sums their Amount. It then converts item.Amount to minor units with ConvertToPiaster and rejects the item when that value exceeds the original Amount minus the refunded sum. Delivery amount and logistic fees get the same test, each against its own remaining balance. The weak point is that every test uses the current item only. If a request holds several entries with the same MerchantId, each one is measured against the full remaining balance, so their total can go past it.

The cleanest fix is to leave the loop as it is and change the quantity being compared. I'll gather every request entry whose MerchantId equals item.MerchantId, sum their Amount, DeliveryAmount and LogisticFees, and compare those sums against the same remaining balances. I could merge duplicate entries into one before the loop, but that would alter what gets persisted later and the per-item processing. The sibling refund path is getting the same treatment for amount, delivery and commission, so the two services should stay consistent. Summing inside the loop does repeat some work for each duplicate, but request lists are small. It also means the first entry of the group already raises the error, which is harmless.

On edge cases, the delivery and logistic-fee checks sit behind conditions about the current item, so when this item carries no fee the fee sum is not checked for it. Another entry of the same merchant that does carry a fee will check the group total when its turn comes. Summing nullable DeliveryAmount or LogisticFees with LINQ skips nulls, which fits. I should confirm that ConvertToPiaster accepts the nullable sums in the same way it accepts the item's fields today. A single-entry request gets exactly the old result, because the sum equals the one amount.

For tests, the helper should accept several items. The tests should pin down two cases: one entry over the share (250) is rejected, and two entries of 150 for the same sub-merchant are rejected with "Invalid amount" by both MTNRefundService and MomoPayRefundTransferService.